The test harness helper that dismisses an open message box and records its text returns a true/false result that callers do not need. This makes it awkward to use as a plain step. It should simply close any message box and record its text, doing nothing when none is open.

Today AnswerMessageBox runs through FromUi with a lambda that walks Application.OpenForms. It looks for a form whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection into Messages, closes the form and returns True. It returns False if nothing matches. The Boolean is noise: the helper reads like an action, and a value-returning function probably cannot be handed directly to places that expect a Sub or Action, such as the step callbacks around WithDialog. I want it to be a Sub that runs through OnUi instead of FromUi.

Inside, I find the first match with Cast(Of Form)().FirstOrDefault. When there is no match I exit quietly rather than throwing, which keeps the old "nothing to answer" behaviour minus the flag. The form is now closed only after the loop-free lookup, so nothing modifies OpenForms while it is being enumerated. I need to search the project for callers that test the result, and rewrite them to check Messages instead. A test should pin down that the text lands in Messages and the box closes, and that a call with no box open does nothing.